Several locals and parameters have vague or misleading names. In BubbleCat, the looked-up cat info is called `createCat`, and a boolean parameter is called `b`. Similar names appear in CapsuleProgress. Rename them so each name says what it holds, with no change in behaviour.

In BubbleCat's init method, `CatsAndUniversesDB.GetCatInfo` returns the info for the current universe and the given id, and the result goes into a local named `createCat`. That name reads like an action or a factory, but the object is only read for `CatSprite` and `ScaleFactorWithMultiply`, so `catInfo` fits better. `SetActive(bool b)` just forwards to `gameObject.SetActive`, so I'll name the parameter `active`. Both are local names, so callers and Unity serialization are unaffected. Call sites pass the bool by position and should still compile, though a quick search for named arguments is worth doing.

I'm doing the same cleanup in CapsuleProgress. There, `val` becomes `visible`, and the tween sequence named `singleHatAnimSeq` becomes `showSequence`, because nothing in it is about a hat. This is a pure rename. No test should change, and existing behaviour tests only need to keep passing.